The lab harness code is hard to read and easy to get wrong. Many locals have cryptic or misleading names, such as "tile" for a cell id, "lp"/"ls", "lager"/"rager", "fresh30b", "c40" and "laid". A private helper that resolves the capture output root is called "aiEngineRoot", which has nothing to do with what it does. The capsule and muzzle geometry checks repeat bare scale‑1 literals that already exist as shared body‑geometry values, so they could drift silently. I want clearer names and the shared values used throughout, with no change in behaviour or results.

This harness drives crew matches and checks layout, capsule and muzzle geometry against expected scales. Several spots are hard to follow. The fallback start and the ordinary route split a cell id into parts named `tile`, `tn` and `tt`, but those parts are the arena and the terrain passed to `StartCrewMatch`. `StableHuman` tracks the previous camera position and zoom as `lp` and `ls`. The separation code calls the two group means `lager` and `rager`. The switch tests hold earlier job rows in `fresh30b`, `fresh20n` and `c40`, and the lab scale is called `laid`. The private helper that reads `--mm2-capture-output` from `MM2LaunchArgs.All` is named `aiEngineRoot` and breaks the PascalCase used elsewhere.

The larger risk is the geometry literals. The capsule distance helper hard-codes 0.7117647f, 0.19411765f and 1.4882352f. The scale check divides `MM2BodyGeometry.Radius` and `UpperY` by those same numbers. Two places compute unscaled muzzle reach from 1f, 1.25f and 1.10f at 45 degrees. If the shared body geometry is ever retuned, these checks would still compare against the old numbers and fail, or pass, for the wrong reason. `MM2BodyGeometry` already exposes `BaseRadius`, `ProjectilePadding`, `BaseUpperY`, `BasePivotX`, `BaseBarrel` and `BaseCenterY`, so I reference those and let the harness follow the source of truth. I should confirm that each constant holds exactly the literal it replaces. Otherwise this is a behaviour change and not a cleanup. The 2.6968877f divisor in the hit-area ratio stays a literal for now, since there is no matching named value to switch to.

I considered adding local constants in this file for the scale‑1 dimensions. That would just duplicate the values in a second place, and the point of the scale check is to compare the live dimensions against the shared baseline. Referencing `MM2BodyGeometry` directly is the better option. While I'm in that block, the temporary `hitRatio` only feeds `r.hitAreaRatio`, so I assign the expression straight to the field.

For the renames, `arena`/`terrain` matches what `TrySplit` actually yields. The ordinary route's cell id becomes `cell`, which matches `r.cell`. C# forbids a local that shadows an enclosing local, so I need to check that no outer `cell`, `arena` or `terrain` is in scope in that lambda. The names for the found rows (`fresh20Plus30` for option 6, `fresh10Plus10` for option 1, `fresh10Plus30` for option 3) follow my reading of the spacing options. I should check them against the option list so the names don't mislead in a new way. Renaming `aiEngineRoot` to `CaptureRoot` means every caller in this file has to be updated too, and I still need to find those call sites.

The edge cases are mostly about exactness. Float constants referenced through a class should evaluate the same as the inline literals, provided the stored values are identical. The muzzle reach must keep pivot X with cosine and center Y with sine, so the vector components don't get swapped. The capsule segment must still run from `BaseRadius * s` to `BaseUpperY * s` above the feet, with the radius `BaseRadius * s + ProjectilePadding`.

For testing, nothing new is needed functionally. Running the existing lab suite should give identical row values, including `hitAreaRatio`, `sepM`, muzzle ratios and capsule distances, and the same pass/fail outcomes. A small check asserting that `BaseRadius`, `BaseUpperY` and `ProjectilePadding` equal 0.7117647f, 1.4882352f and 0.19411765f, and that `BasePivotX`, `BaseBarrel` and `BaseCenterY` equal 1f, 1.25f and 1.10f, would pin down that this stays a pure cleanup.